When the SQL dialect cannot build a statement and throws, the query builder keeps that statement's parts. The next statement on the same thread then starts from that stale state. A failed build should still leave the builder empty, so later queries come out correct.

GetQueryString asks Manager.SQLDialect.BuildStatement(Me) for the SQL text. After that it replaces PorHilo.Value with a fresh Partes, then returns the text. The reset only runs when the build succeeds. If BuildStatement throws, for example on an Update with no table, the exception skips the reset. The leftover parts, here the "name" = "stale" assignment, stay in the per-thread slot and get mixed into whatever the caller builds next. I'll put the build in a Try and move the reset into a Finally, so it runs on both the success path and the throw path. The exception still reaches the caller unchanged. I'm not catching it or returning an empty string, because callers need to know the statement was bad.

The class summary should now say the builder is emptied whether or not the statement could be built. The test should cover a failing case. It queues an Update with no From and asserts that GetQueryString throws. It then sets only From("t") and checks that the output is exactly "SELECT  *  FROM t", with no stale SET clause carried over.